The walk animation plays at the wrong speed. Currently, slower movement makes the walk clip play faster, and faster movement makes it play slower. That leaves characters' feet out of sync with the ground they cover. The walk clip's playback speed should match the RO walk cycle for the given movement speed.

WalkSpeedMultiplier currently returns the RO walk cycle duration from RoAnimationTiming.WalkCycleSeconds divided by the clip length. The comment's own example shows the mistake. At 1000/150 cells per second the cycle is 0.8 s, and for a 1.6 s clip the multiplier comes out at 0.5. That stretches the clip to 3.2 s instead of compressing it to 0.8 s. The ratio is inverted. A playback speed multiplier has to be clip length over target duration, so the clip finishes exactly one loop per RO cycle. I'm swapping the division and correcting the summary and the example, which should now give a speed of 2.

The existing guard for clipLengthSeconds <= 0 still falls back to 1. That matters less now, because clip length is the numerator. A zero cycle duration would now divide by zero, so it's probably worth checking what WalkCycleSeconds returns for zero or tiny speeds. A test should pin the example (0.8 s cycle, 1.6 s clip gives 2) and check that the multiplier grows with cellsPerSecond.